Button styles across many views get their theme-aware colours from a helper that constructs `AppThemeBinding` directly in code. That construction should go through one shared path instead. Every view should build its binding the same way, with the same light and dark colours and the same behaviour as today.

Today `ThemeColor` takes the view root plus a light key and a dark key. It reads both Colors from `root.Resources` at call time, so a missing key or a non-Color value throws while the style is built. It then returns a fresh `AppThemeBinding` holding those fixed values. Many views carry near-identical copies of this helper: instance methods, static ones, and one local function. Each builds `AppThemeBinding` directly, which ties every view to that type's constructor and property setters. I'll route all of them through one factory, `AppThemeBindings.Create`, and feed it the `Xaml.AppThemeBindingExtension` with the same Light and Dark values. That way the binding is produced in one place. Probably this is because `AppThemeBinding` is not meant to be constructed from user code.

The return type widens to `BindingBase`. Callers pass the result as a `Setter.Value`, which should accept that. Still, any caller relying on `AppThemeBinding` members needs a look. The factory itself is in the files I haven't covered here and must exist alongside this. Key resolution stays eager, so the documented failure on a missing key is unchanged. A test should check that the result's values still follow the light and dark keys, and that a missing key still throws while the style is built.